The 32-bit unsigned integer readers in the ObteVel.Common byte-order helpers carry an outer (UInt32) cast wrapped around expressions that already produce a UInt32. Both the little-endian and big-endian branches of the two readers do this. The cast adds noise, draws redundant-cast warnings from analyzers, and hides the fact that the first shifted byte already fixes the type. I want these expressions cleaned up so they read clearly, with exactly the same byte assembly and position advancement as today, in both byte orders.

Two methods in this namespace read a UInt32 from a byte buffer at pos. Each switches on ByteOrder and then ORs four shifted bytes together. In every branch, the bytes at the 24, 16 and 8 bit shifts are cast to UInt32 before shifting, so the whole OR expression is already UInt32. The lowest byte is a byte, and it is promoted to UInt32 when it meets the UInt32 operands. The outer (UInt32) around the parenthesised expression therefore converts nothing, and a compiler or analyzer will probably flag it as redundant.

I'm dropping only the outer cast and keeping the grouping parentheses. The per-byte casts have to stay. Without them a byte shifted left by 24 would be computed as int, and ORing that with the other terms would give an int that would then need a real conversion. Those casts are what make the outer one pointless, so removing them instead would be the wrong cleanup. I'm also leaving pos += 4, the switch structure, and the little- versus big-endian byte indexing untouched, so the results cannot change.

The edge case that matters is a top byte of 0x80 or higher. Because the shift already happens on a UInt32, values such as 0xFFFFFFFF come out without sign extension and without an overflow exception in checked contexts, both before and after the cleanup. A test should read 0x12345678 in both byte orders and a buffer of all 0xFF bytes. It should check the returned value and that pos advances by 4 in each method. Other readers in the file, for example 16-bit or 64-bit ones, may have the same pattern and probably deserve a look.